Asking for a rating does nothing at the moment: when the helper decides it is time to prompt, no window appears and the player is never sent to the store. A fresh install with no saved rating data can also fail. The version lists are null until something assigns them, so checking whether any version was declined throws, and the localization stays unset. The prompt should show a yes/no window. Accepting should mark the app rated and open its store page, and declining should count as a cancel. First runs should work cleanly.

Right now `PromptForRating` has an empty body. Every path that ends in it quietly does nothing, so the bookkeeping around rating never gets its answer. I want it to open a `PopUpWindow` with the existing `Title` and `Message` and a yes/no callback. On yes it calls `RatePanelRated()` and opens the market URL built from the release bundle identifier in `ComponentSettings`. On no it calls `RatePanelCancelled(false)`. I'm reusing those two handlers so that the recorded state goes through the same code any other caller of them would use. The game screen adds its menu to `InputManager` before `RateHelper.Instance.Init()`, so the popup should end up on top. That ordering is worth confirming by hand.

The second problem is initialization. `DeclinedVersions` and `RatedVersions` are declared without initializers, and the comment on `DeclinedAnyVersion` already admits it throws if they were never restored. I'll initialize both to empty lists. I'll also default `currentLocalization` in `OnInitComplete` to `Application.systemLanguage.ToString()` when the stored value is null, and update the doc comment to match. There is an edge case left. `OnInitComplete` still assigns the stored lists by reference, and if storage itself holds null, those nulls overwrite the empty lists. That depends on how the stored object gets constructed, and I still need to check it.

A test should do three things. On a fresh instance, `DeclinedAnyVersion` should be false without throwing. With nothing stored, the localization should fall back to the system language name. The popup callback should route true to the rated path and false to the cancelled path.